The file command store's Deserialize fails on an empty stream instead of returning no commands. It also fully builds any serializable type the stream names before discarding it. Wanted: an empty stream, or one already at its end, gives an empty list, and a type other than the command models and their simple values is rejected with a SerializationException.

Deserialize builds a plain BinaryFormatter and loops on bf.Deserialize, casting each record with "as FileCommandMOD". On a fresh or exhausted stream the first Deserialize call throws rather than yielding nothing. The cast also comes too late: whatever type the stream names has already been created by the time it turns into null. So I return the empty list when stream.Position equals stream.Length. I also give the formatter a binder that refuses other types before they are created, instead of filtering afterwards.

The DB command side needs the same fix, so I share one binder, DBCommand.CommandBinder, built with the model base type. It allows subclasses of FileCommandMOD, enums, primitives, string, decimal, DateTime, and arrays of those. I still need to check that every field FileCommandMOD serializes falls inside that list, since a generic collection would be refused. The Position/Length check assumes a seekable stream. Tests should pin two cases: an empty MemoryStream gives an empty result, and a stream holding an unrelated serializable class throws SerializationException.